In the pump discharge-rate change handler, the local that holds the combined triplex discharge rate is named as if it were a per-hour figure. Nothing in the handler converts units, so the name misleads readers about what value is written to the triplex tag. Give it a name that matches what it holds.

PumpDischargeRate_ValueChange adds Globals.Tags.PumpADischargeRate.Value and Globals.Tags.PumpBDischargeRate.Value into a local float and passes it to Globals.Tags.TriplexDischargeRate.SetAnalog. The local is called triplexDischargeRatePerhour, but the handler never converts anything to an hourly rate. It just sums the two pump tags, which may be in some other unit. Anyone reading or extending this handler could wrongly assume a time conversion has already been done. I'll rename the local to triplexDischargeRate so it matches the tag it feeds. I'm not adding a per-hour calculation, because the comment and the tag name describe only the combined rate.

The rename touches just the declaration and its two uses inside this method. The local isn't visible outside the method, so nothing else needs to change. Behaviour stays exactly the same. A test can still check that pump values of 3.5 and 4.0 put 7.5 on TriplexDischargeRate, whichever pump changes.